Under Mono, the UI tests that drive the main window can hang or misbehave: Mono's WinForms posts the program's Await continuations to one thread, but xUnit may run the tests on other threads. Every test should run on that single thread so the suite passes reliably under Mono.

Today the assembly attribute sets only DisableTestParallelization to True. That keeps tests from overlapping, which matters because they share the program's singletons: options, database and data manager. It does not keep them on one thread. xUnit can still run each test on a different worker thread. Mono's WinForms posts every Await continuation to the thread where the first WindowsFormsSynchronizationContext was created. If a test runs elsewhere, the continuations it waits for land on a thread that is not pumping messages, and the test probably stalls.

I am switching the attribute to CollectionBehavior.CollectionPerAssembly with MaxParallelThreads set to 1. All tests then form one collection run by one thread, and they still never run in parallel. That fixes only part of the problem. TestSetup also has to create a WindowsFormsSynchronizationContext early, so the first context belongs to the tests' thread and not to a splash screen's. Tests should show that Await continuations resume on the tests' thread.